The routine that checks the panel and post cells listed in the signs XML against the cell libraries works, but its local names make it hard to read. The two counters are named after panels even though the second pass uses them for posts. The class-level "name" and "library" attributes are stored in variables that look like leftover depth placeholders. Anyone tracing a wrong count or a bad library path has to work out what each variable really holds. I want names that say what they hold, with exactly the same checks, counts and log text as today.

The routine reads the signs XML twice with a forward-only XmlReader. In the first pass, a depth-2 element's "name" and "library" attributes go into depth2Name2 and depth2Name3. Every Panel below it adds one to xPanels. A Panel with a missing block or library is logged with its line number. When the block is found in the library, xPanelsGood goes up by one. The summary line is "Panel cells passed: " plus good/total. The counters are then reset, and the second pass walks SignType entries with a "block_name" attribute. It uses the same two counters for posts and ends with "Post cells passed: ".

None of this logic is wrong. The trouble is the naming. xPanels and xPanelsGood are used for post cells in the second pass, so the names are misleading for half their life. depth2Name2 and depth2Name3 look like they belong to the real depth-tracking set (depth1Name through depth6Name), which hold the last element name seen at each depth. They actually hold the class name, which decides whether UseGuideSign picks the custom guide file, and the class library file name, which is added to the panel block folder path and also appears in the "not found in" log message. A reader can easily think depth2Name3 is an element name and misread the library lookup.

I'll rename in place rather than restructure. One option the code suggests is separate panel and post counters, or splitting the two passes into their own methods. That would add a second reset path and more surface for mistakes, for no change in output. Renaming the counters to something neutral about cells, such as a total and a passed count, fits both passes, and the existing reset between passes stays as it is. For the class attributes, names that say "class name" and "class library" make the UseGuideSign branch and the path concatenation read correctly. The existing comment about Class attributes applying to every Panel below them already describes them that way.

Edge cases come out unchanged because only identifiers change. GetAttribute still returns null for a missing "name" or "library". That null still goes to UseGuideSign and into string concatenation exactly as before. The total still counts Panels that are later skipped for a missing block or library, so a result like "8/10" with two missing blocks still happens. The values still carry over from one class to the next until the next depth-2 element overwrites them. The double initialisation of the counters, once at declaration and once just before the first reader, stays. It is harmless, and removing it is not the point of this change.

Every use has to change together: the declaration, the initial and between-pass resets, the increments in both passes, both uses of the class attributes in the library choice, the "not found in" message, and both summary lines. A missed spot would fail to compile rather than misbehave, which makes the rename low risk. This fits a broader naming cleanup elsewhere in the project, such as the misspelled HighlightAssembyInDrawing and several opaque locals. Any other callers of renamed members are probably covered by that same pass.

A test should pin the output, not the names. Run the check against a small XML with a guide-sign class, a regular class, a Panel with no block, a block missing from its library, and a SignType post. Then assert that the log lines, including line numbers, the "not found in" library text, and both "cells passed" summaries with their counts, are identical before and after the rename.